The Excel conversion helpers (XLS to text, text to XLS, XLS to CSV) report their outcome as bare integers: 3 for a missing input file, 2 for a cancelled action, -1 for a failure and 1 for success. The same magic numbers appear in the neighbouring file helpers and in checks on SoltazoFileDelete's result. Readers have to guess what each number means, and a typo would go unnoticed. The methods also carry unused locals that cause compiler warnings. I want the result codes readable and shared across these helpers, and the dead variables gone, without changing any value a caller receives.

Right now convertXLStoText and convertXLStoCSV declare an int rv, assign 3 to it when the source file does not exist, -1 in the catch block after closing the workbook and quitting Excel, and 1 at the end, returning it each time. convertTexttoXLS returns the literals 3, 2 and 1 directly. It also checks the result of SoltazoFileDelete against 2 and -1 to decide whether to go ahead. Nothing in these methods says that 2 means "user cancelled" or that -1 means "something threw". The reader has to infer that from context or from what SoltazoFileDelete does. The sibling routines that write text files in the other helper class use the same 3, 1 and -1 literals, and they compare a delete result against 1.

My plan is to use named result codes on the Constants class, which already holds shared values such as fileIFLog. The names are FILENOTFOUND, ACTIONCANCEL, ACTIONFAILED and ACTIONSUCCESS. If any of them are not defined there yet, I need to add them. Their values must stay exactly 3, 2, -1 and 1. Other callers probably still compare against raw numbers, so changing a value would quietly break them. I need to look at every caller of these conversions and of SoltazoFileDelete before I can call this pure renaming.

I considered an enum, which would be more type-safe. But every method here returns int, and SoltazoFileDelete's result is stored in an int flag. An enum would change signatures and force casts or edits in every caller at once. Integer constants keep the public shape the same and still remove the guesswork. A later move to an enum can start from these names.

The unused locals are a separate, small cleanup. fileDir is computed from xlsfile in both XLS-to-text and XLS-to-CSV and never read, so I drop it. blankWkb holds the result of excelApp.Workbooks.Add and is never used afterwards. I remove the variable but keep the Add call. Opening a blank workbook probably matters for how Excel behaves before the real file is opened, and I don't want to change that. Once every return uses a constant directly, rv has no purpose. In the other helper class, readNextLine has a records local that just holds logrecords.ToString() before returning it, so that can return the string directly. The same constants replace the literal returns and the ch != 1 comparison there.

One thing to watch in convertTexttoXLS: the retry path returns the result of a recursive call to itself. That result already comes from these same codes, so it stays consistent. The else branch taken when the delete was cancelled or failed still returns the cancel code for both cases. I keep that as it is, because fixing it is outside this cleanup.

A test should check that each outcome still produces the same number as before. A missing input file should give 3 for all three conversions. A successful conversion should give 1. A cancelled overwrite should give 2. The failure path in the XLS converters should give -1. A direct check that the constants equal those literals would also catch any later edit that shifts a value.